The bookmark search loop in ArchiveModule uses cramped local names, `bItemList` for the list of results and `bmItem` for each entry. They are hard to read and do not match the plainer naming used elsewhere. I want these locals renamed to clearer names so the dedup-by-Url logic is easier to follow. Search results, their order and their numbering must stay exactly the same.

The search strips asterisks from the query and fetches matching bookmarks with `SearchForBookmarksToList`. It sorts them by `UserDescription` in descending order. It then walks the sorted list and adds a `SearchHit` only for the first bookmark seen with each Url, bumping `orderNr` only when a hit is added. None of that logic needs changing. The only problem is readability: `bItemList` and `bmItem` are abbreviations that make the loop harder to scan than it needs to be. I'll rename them to `bookmarks` and `bookmark`, which read naturally in the `foreach`. The sort delegate's parameters `b1`/`b2` and the `Find` predicate's `p` are short-scoped and clear enough in context, so I'll leave them.

Both names are locals inside this block, so nothing outside it refers to them and no other file needs touching. I need to catch every use: the sort call, the loop header, the `url` assignment and the `SearchHit` constructor arguments. Otherwise the block won't compile. Behaviour is identical, so existing search tests should pass unchanged. Any useful check would confirm that duplicate Urls still collapse to the first bookmark in descending-description order, and that `orderNr` still runs without gaps.